The user migration tool only works on a Windows host with Insights installed, because it finds the Insights appsettings.json through the Insights InstallDir registry value. On any other host, or where Insights is not installed locally, it exits with "Could not find Insights installed on this host". It should be able to run there too, with the operator pointing it at the Insights appsettings.json through the INSIGHTS_APPSETTINGS environment variable.

Right now MigrateUsersContext.FromConfiguration reads InstallDir from HKEY_LOCAL_MACHINE\SOFTWARE\WOW6432Node\UiPath\UiPath Insights through Registry.GetValue. If the value is missing it throws, and otherwise it reads Insights\appsettings.json under that directory. On a non-Windows host the Registry call is not usable, so I guard it with OperatingSystem.IsWindows() and treat that case as "no install found". The registry path stays first. Only when installDir is null do I fall back to the INSIGHTS_APPSETTINGS environment variable. Once a settings file path is resolved, that one path goes to File.ReadAllText. I keep the existing exception message for the case where neither source gives a path. The ValidateKeyNotEmpty checks run unchanged on whatever file is read.

The environment variable is honoured only when the registry lookup fails, so on a host with Insights installed it is ignored. I note this in a comment. If the variable names a file that does not exist, File.ReadAllText throws, which seems acceptable. Tests should cover two cases: the variable is used when there is no install, and the original message is thrown when there is neither an install nor the variable.